The test helper that walks from the main menu to character select always waits a full second after pressing Go. A new store test has to catch the swimsuit-ring list while its rows are still being built. Callers need to choose that last wait, while existing tests behave exactly as they do now.

Today ToCharacterSelect clicks PlayButton, the first theme, Level1 and GoButton, with a fixed "wait 1" after each click. By the end of that last wait the character select stores have probably finished building their rows. A test that turns a store off halfway through building, then checks that it completes its rows when turned back on, needs to stop earlier than that. Writing the whole click chain out again inside the test would duplicate the helper's anchor paths. Making the wait after Go a parameter is the smaller change.

I am adding an optional string parameter, `wait`, defaulting to "1". Shell commands are strings, so the value is passed straight through. Existing callers, such as the way-back test, stay unchanged. The earlier waits stay fixed, because the menus between clicks still have to settle. The new store test will call the helper with "0.1". It should then assert that the swimsuit-ring store holds only some of its rows (between 2 and 5). After the store is switched off and on again, it should hold all 6.